When a filter string passed to ExecuteODataQueryAsync carries a trailing option with no value, such as "Status eq 'Active'&$orderby=", the empty $orderby is not reported clearly. The caller should instead get a plain error: "The value for OData query '$orderby' cannot be empty." That message lets an AI caller correct its query.

The plugin accepts a filter string, and callers, especially models, sometimes smuggle extra query options into it after an ampersand. The existing test already checks that arithmetic in the filter and navigation fields used without $select get structured guidance, and that a blank entity name yields "Entity name is required". A dangling "&$orderby=" has no equivalent check. It probably reaches the OData parser, or gets silently dropped, so the caller never learns that the option was empty. I want the JSON result's "error" field to name the option and say its value cannot be empty, using the exact wording the OData library uses for empty query options.

I still need to check where the filter string gets split into query options in the plugin. The empty-value case has to produce that error before the query is composed, not be swallowed. The test should pin the exact message text, so the wording cannot drift. It sits alongside the other malformed-input assertions, before the blank-entity case.